The two decrypt helpers in the common namespace, GetDecryptFileContent and GetDecryptContentToContent, each declare a local variable, assign the decryption result to it and then return it. This adds noise for no benefit. Tidy them so they read simply, with exactly the same behaviour for callers.

GetDecryptFileContent sets decryptContent to string.Empty, then overwrites it with the result of fileSecret.DecryptFileToContent(encrrptFilePath) and returns it. The empty-string default is never seen by a caller, because the assignment always runs before the return. GetDecryptContentToContent also stores fileSecret.DecryptContentToContent(encrrptContent) in a local just to return it. Neither local does any work, so each method can return the fileSecret call directly. I considered a one-line expression body, but the rest of the class probably uses block bodies, and I want to stay consistent with that.

Behaviour stays the same. Whatever fileSecret returns, including null, reaches the caller unchanged, and any exception still propagates as before. I leave the misspelled parameter name encrrptFilePath alone. Renaming it could break callers that use named arguments, and that still needs a look. No other code has to change. An existing test, if there is one, should confirm that each method returns exactly what the matching fileSecret method produces.